The schematic layout code is hard to follow because many helpers have opaque names. In the part that builds switches, slip groups, scissor crossovers, crossings and open-end markers, the calls read as btf, pll, plm, phk, pig, phi and phx. Nobody can tell what a call does without opening its definition, and the nearby comments, some in Spanish, don't fully make up for it. I want these helpers renamed to say what they do: drawn node position, other end of an edge, edge between two nodes, nearest row, whether two traces cross. Behaviour must stay exactly the same.

The method in this file collects Switches, SlipGroups, ScissorGroups, Crossings and the open-end labels from a LayoutContext c. It also uses a small helper object that wraps the route graph and the Schematic. Right now that object is a btf with fields g and pll, and its plm(n) returns the drawn point of a node, or null when no drawn track reaches within 0.5 of it. Calls on c are just as obscure. phk(e, n) is the node at the other end of edge e. pig(a, b) finds the edge joining two nodes. phi(v) is the row nearest a value. phx decides whether two edges' traces count as crossing. A reader of the scissor block has to hold all of this in their head to see that it finds the four corner nodes, the two parallels and the two diagonals.

I'm doing a pure rename and leaving the logic alone. The class becomes DrawnEndsContext, with a schematic field, and plm becomes NodePos. On the layout context, phk becomes OtherEnd, pig becomes EdgeBetween, phi becomes NearestRow and phx becomes TracesCross. I'm choosing names that match what the local comments already describe. "El nudo contrario del tramo" fits OtherEnd, and "la fila más cercana a una cota" fits NearestRow. For TracesCross I'm going by the cost doc on phz, where a related pair is penalised less. Apex already defines local functions called NodePos and PathFrom over the same object, so those are the natural member names. Apex can then delegate straight through. I'm not wrapping the old names in forwarding members, because that would leave two names for one thing. I'm also not touching other helpers this method uses, such as pie, RolesOf and bsp's pki. Renaming everything at once would make the change harder to check.

The rename has to reach every definition and call site. That includes the DrawnEndsContext class itself and its other members: pln becomes PathFrom, and plo, plp and plq become Sense, Opposite and Fit. It also covers Apex and the phz and crossing-candidate code, whose comments mention phx and should say TracesCross. The pjv helper on another nested class calls phk and needs updating. The same goes for the edge-row code that uses phi and php. php becomes EndRow while I'm in there, since the track-building code calls it, and pgu becomes ChainOrder. I still need to search the whole project for any remaining reference to the old names, including reflection or string uses, though I expect none for internal members.

The edge cases are all about keeping behaviour identical. The null checks on NodePos must still skip switches and scissor quads whose corners aren't drawn. EdgeBetween returning a negative value for p2 must still abort the scissor group. OtherEnd must still be safe when m is -1, because the code checks m < 0 before using it again. The slip-group row fallback must still call NearestRow only when nrow has no entry. Since only names change, these should carry over automatically, as long as I don't reorder anything.

One thing needs care. OtherEnd is just a ternary over g.Edges[e].A and B, so a self-loop edge returns the same node. That's unchanged, and I'm not trying to fix it here.

For testing, the best check is a layout snapshot. I'd lay out a few representative graphs, ones with loose switches, slip groups, a scissor crossover and crossing tracks. I'd then compare Switches, SlipGroups, ScissorGroups with their ParTop, ParBot, DiagDown and DiagUp, Crossings, and the open-end labels before and after the rename. They should be equal element by element, and the build should have no leftover references.